When a font's weight is supplied through the property values, the Geometry font and the ItemElement source font in these controls put the number into the character set instead. The weight is never applied, for example text does not turn bold, and the charset is overwritten with a wrong value. Each value should reach its matching font field.

Both blocks read the incoming value from values[property]. A string is parsed with Int64.TryParse, and anything else goes through System.Convert.ToInt64. The result is then assigned to Geometry.Font.CharSet and to ItemElement.Source.CharSet. The entry these blocks handle is probably the weight entry, so the value lands in the wrong field. The parsing is fine; only the target is wrong, so I am only retargeting both assignments to Weight. I keep the string/non-string split and the surrounding try/catch as they are. A string that does not parse is still silently skipped, and conversion failures are still swallowed by the catch.

The sibling controls code has the same kind of shifted mapping: Flags into Style, Color into Weight, Charset into Color. That part needs correcting alongside this one. I still need to check whether CharSet is set anywhere else in this file by its own entry, because after this change nothing here writes it. A test should supply a weight both as a numeric string and as a plain number, for Geometry.Font and for ItemElement.Source. It should assert that Weight gets the value and that CharSet keeps its earlier value.